Every chart form drives the ship layer and the coordinate converter through its own mix of method names. Position and heading are set through SetPosition, SetShipPos, SetBoatPos, SetHeading or SetShipRotate. Projection goes through MapLatLon2XY, DoCoordConvert, ConvertWGS84ToLocal or Blh2Utm. The tool-form helper has yet another name. These shared classes are being settled on one interface, so this form has to move to it and keep the same behaviour. That means the same icon position, the same heading rules, the same nearest-segment angle and the same toggling of the parameters window.

UpdateBoatPos in this form pushes the boat position into shipLayer and then picks the heading by headingType. In headingDoubleGPS mode it uses heading plus HeadingCorrect. In headingInput mode it uses HeadingInput, and in any other mode it uses the raw heading. In line-up mode it builds a CoordConvert from the boat's easting. It projects the boat and each pair of CatchPlanLine points with MapLatLon2XY, then compares segment angles. These calls fit only one variant of the layer and converter APIs. The other forms call the same objects under different names, so the shared classes cannot settle on a single interface until every caller agrees.

My approach is to keep every branch and calculation as it is and change only how the form reaches the shared objects. Position and heading become plain assignments to the layer's AntennaPos and Heading properties, which the sibling forms are also moving to. The three projections go through BLtoxy. I could add a local wrapper that keeps the old names, but that would bring back exactly the split I want to remove. The sibling forms also read shipLayer.Heading back in GetOffsetInfo, so a readable property is the better fit than a setter method.

The heading choice must stay exactly as it is: the correction applies only in GPS mode, and the typed-in value ignores the live heading. CatchPlanLine is already indexed directly here, so the loop itself does not need to change. I still have to confirm that the Heading and AntennaPos setters redraw or invalidate the layer the way the old methods did. I also need to confirm that BLtoxy returns the same north/east ordering as MapLatLon2XY. If the ordering differs, GetAngle would quietly pick the wrong segment.

The parameters button also calls CloseCurrentTool in two places, once as the guard before opening ParamsForm and once to close it on a second press. Both calls go to CloseCurrentToolForm, and I need to check that it still returns false when the current tool refuses to close. A test should check three things. After UpdateBoatPos, the layer's position is pos and its heading is correct in each of the three heading modes. BLtoxy gives the same coordinates as the old projection for the same input. Pressing the parameters button twice opens ParamsForm and then closes it.